The media-type detection helper still uses old MediaTypeFlags names (Unknown, Picture, Indeterminate) that the rest of the codebase has dropped. The GUI needs to build and classify files consistently with the flag set the device managers and summary screen now use.

GetMediaType upper-cases the extension with ToUpper and checks IsAudio, then IsPicture, then IsVideo, then IsIndeterminateMedia. It starts from MediaTypeFlags.Unknown and returns Picture or Indeterminate in two of those branches. Callers elsewhere, like the device managers and updateSummary, now work with Pictures, Audio, Video and Contacts. So the old members here probably no longer exist in MediaTypeFlags.

The "no match" starting value becomes MediaTypeFlags.none, and pictures map to Pictures. I have no single "indeterminate" member to fall back on. Since these are flags, I'll return Audio | Video | Pictures for an ambiguous extension. That way a caller testing one bit still sees it as possibly any of the three. Code that compares the result with == to a single value will miss these files, so that needs a look. The null-extension throw and the culture-dependent ToUpper stay as they are.

Tests should pin down four cases:
- a picture extension returns exactly Pictures;
- an unknown extension returns none;
- an indeterminate extension has all three bits set;
- mixed-case input is classified the same as upper case.